The project does not build because the command and message enums have fallen out of step with the code that uses them. The client's handler table and callers refer to command names the enum doesn't define, and the enum still carries older names. The names need to agree so the client compiles and every command is dispatched, without changing the values sent between clients.

Right now CommandTypes declares SetPresenter, LoadLesson, StartDummySceneObjectMove, EndSceneObjectMove, StateDataChange, DrawShapeAdd, ShapesClear and so on. The client's handler dictionary already uses Presenter, Lesson, DummySceneObjectMoveStarted, SceneObjectMoveStarted, StateDataChanged, DrawingShapeAdded and DrawingShapesCleared. It also uses names such as State, DisplayHideOrder, LaserPointerTargetUpdated, ActionTriggered, BeaconPlaced and UserKicked, which match neither side. There is no single rename that fixes this. I will keep ChangeState, HideDisplay, ToolLaserPointerTargetUpdated, TriggerAction and GroupTeleport in the enum. For the scene-object, drawing, presenter and lesson members I will adopt the names the callers use. In the client and the laser-pointer manager I will switch the rest to ChangeState, HideDisplay, ToolLaserPointerTargetUpdated, TriggerAction, PlaceBeacon, RemoveBeacon, KickUser, MuteUser and InviteUser. I still need to confirm that those beacon and user members exist in the enum under exactly those names.

Every numeric value stays the same, so anything serialized as an integer still decodes the same way on older peers. Anything serialized by name would break, and I need to check that. MessageType drops its "Message" suffix, for example FullState, Command and Startup, while UserMessage stays as it is. I need to look at every use of MessageType, because it is probably referenced by name elsewhere. A test should check that every CommandTypes value has an entry in the handler dictionary, as the existing comment requires. It should also pin the integer values of both enums.